Two local variables in the baby temperature-sheet fragment have names that say nothing about what they hold. In the print/report setup, the measurement time periods fetched from the dictionary API sit in a variable just called `list`. In the number-to-Chinese-numeral routine, the decimal string of the number is called `val`. Rename both so their purpose is obvious when reading or maintaining the code. Behaviour must stay exactly the same.

In the report setup, the result of `DictTemperatureTestTimeApi.List` is stored in `list`. That variable is then null/empty-checked, which shows the "测量时段为空" error and clears `TestTimeList`, or it is wrapped into an `ObservableCollection<BabyTestTime>`. The name only repeats the type. I'll call it `testTimes`, which matches the dictionary it comes from. In the numeral routine, `val` holds `i.ToString()`. Its length is compared against `n.Length` to reject values that are too large ("数量太大了"). Each character is then parsed back to an index into `nums`, and `val.Length - j - 1` picks the unit from `n`. `digits` says what the string actually is, a sequence of decimal digits, which reads better than `val`.

This is a pure rename. Every use inside each scope has to change together: the null/Count check and the collection constructor for the first, and the length comparison, loop bound, `Substring` and unit index for the second. Both are locals, so nothing outside the method is affected. I still need to confirm that neither new name clashes with an existing field or local in those scopes. I'll also leave the comment about boxed Id keys and `SelectedBaby.Sex` as it is, since the rename does not touch it. Existing behaviour should hold. A test that converts a few numbers, including one longer than `n`, would show the conversion output is unchanged.